The saga map's scene setup has no tappable critters, so the deer and stag that should play an animation when tapped never appear on the map. They should be present at the map's left edge and respond to taps, which brings the map to life.

Right now the scene-building method fills in the saga screen's chapters, chapter backgrounds and the anniversary screen. It then marks the map's leftover prefab references as intentionally null. Nothing places any critters on `screen.sagaMap`. The Deer and Stag behaviours presumably derive from `Pokeable`. They need a GameObject carrying an Animator for the tap animation and a 2D collider assigned to their `collider` field to receive the tap. Without these, the creatures simply don't exist.

I'll write a small generic helper rather than two near-identical blocks. It creates a child via `Part` named after the type, sets the local position, adds an Animator and a BoxCollider2D, and wires the collider into the component. I'm placing the deer at (-8, -3) and the stag at (-8, 3), both on the left edge. The collider has default size, which probably needs checking against the sprite. A test should confirm both children exist under the map with an Animator and a non-null `collider`.